The public method on the option manager that writes an option set (or every set, when the identifier is null or empty) to disk is called RefreshOptionSet. That name suggests reloading values rather than saving them, and it does not match the SaveOptions contract it backs. Give it a name that says it persists options, so callers and comments describe the real behaviour.

Today RefreshOptionSet(string optionSetID) saves options. Its summary says "Saves options of a specific option set", it throws ArgumentException for an unregistered ID, and a null or empty ID saves every created set grouped by file. The explicit Contracts.IOptionManager.SaveOptions implementation only forwards to it. A comment near the volatile-set handling also says non-volatile sets are written only by RefreshOptionSet or SaveOptions. "Refresh" reads as re-reading from storage, which is the opposite direction, so I'm renaming the method to SaveOptionSet. The body stays as it is.

I could simply drop the public method and keep only the interface's SaveOptions. But the method is public on the class, and code that holds the concrete OptionManager probably calls it directly, so renaming is the smaller step. It still breaks every caller of the old name. I need to search the project for RefreshOptionSet and update each call site, plus the region marker, the comment and the forwarding call in SaveOptions. There is no behaviour to test anew. The existing tests only need to call the new name and still show that a specific ID, a null or empty ID, and an unknown ID (which throws) all behave as before.